The seat-file code in MountSeatsFile writes every number through a helper called `ap`. The name says nothing about what it does, which is format a float with at most three decimals in invariant culture. Anyone reading the writer has to go find the helper to learn what `ap(...)` means. The comment on old-format upgrades also has a typo: "new than the file" should say "newer". I want the helper to have a name that says it formats a number, and the comment fixed. The file output must stay exactly the same.

Right now the writer in MountSeatsFile builds each mount's block of rows: LegsOut, ThighsDown, KneeBend, FeetOut, SeatHeight, SeatForward, SeatTilt, LeanForward, then MeleeReach and PickupReach. It does this by interpolating `ap(value)`. `ap` is an internal static one-liner that calls `ToString("0.###", CultureInfo.InvariantCulture)`. The doc comment above it explains the behaviour, but at the call sites the two-letter name is opaque and gives no hint of rounding or culture. Nothing about the behaviour is wrong. The cost is only readability.

I'm renaming it to FormatNumber. The helper already is a single, well-placed function, so extracting or restructuring anything would be pointless. Inlining the format string at each of the ten call sites would be worse: the culture and "0.###" pattern would be repeated, and a call site could easily lose the invariant culture. A descriptive name keeps the one definition and makes the writer read naturally. The doc comment with its examples (0.16666 becomes "0.167", 14 stays "14", -41.4 stays "-41.4") still fits and stays as is. While I'm in the file, I'll fix "new than the file" to "newer than the file" in the comment above UpgradeOld.

The method is `internal`, so other code in the same assembly could be calling `ap`. I need to search the project for any remaining references and update them too, or the build breaks. Inside this class, every call site I know of is in the row-building code, including MeleeReach and PickupReach, which are written whether or not KeepRidingAnimation is set. I'll rename them all in one go.

Since the output must be byte-identical, a test should pin the formatting itself. FormatNumber should give "0.167" for 0.16666, "14" for 14 and "-41.4" for -41.4, and still give a dot decimal separator when the current culture uses a comma. A round-trip of a saved mount block compared against a known string would also confirm the written file is unchanged.